In the progress-style renderer's Render method, the two rectangles that split the bounds are named rect1 and rect2. The names say nothing about which one is the progress fill and which is the leftover area that the base renderer draws into. That makes the method harder to read and easy to get wrong when editing. Give them descriptive names, with drawing behaviour left exactly as it is.

Render copies bounds into rect1 and sets its width to the smaller of bounds.Width and bounds.Width times _percent. So the fill is clamped at full width, but, as the comment says, a negative percent is not clamped. rect2 gets the remaining width and starts at rect1.Left plus rect1.Width. rect1 is filled with _selectedHighlightColor unless that colour is Transparent, and rect2 is passed to base.Render so the text lands after the fill. The only problem is that the reader has to work through the arithmetic to learn which rectangle is which. I'm renaming them to filledRect and remainderRect, which fits the existing "the remainder" comment. Extracting a helper would be a broader change than this warrants.

This is a pure rename of two locals in one method. The clamping, the remainder arithmetic, the Transparent checks and the base.Render call all keep the same expressions. Nothing outside the method refers to these locals, so nothing else has to change. A test that already checks the split would still cover it: width 200 at 0.25 should give a 50-pixel fill and a 150-pixel remainder at X+50. It should also check that a percent above 1 clamps to the full width and leaves a zero-width remainder. Both results should be identical before and after the rename.